Error wrapping in the data-access code for daily transactions still goes through the old VSTLError helper. The project now uses the LANVOVEXError name for this, and the report classes, customer-alert code and the other dDailytransactions partial files are moving to it at the same time. This file's Catch blocks should do the same, so that every layer rethrows errors through one helper and the old name can later be dropped. Each method should keep wrapping with its current method name and module name, and keep rethrowing as it does today.

This partial of dDailytransactions holds transfer-batch queries and update routines. The queries include GetRsForCrossCurrFromTransferBatch, GetRSForRemittanceFromTransferBatch, GetRsForLockerFromTransferBatch and GetRsForNPARecoveryFromTransferBatch. The updates include UpdatePensionDetails, UpdateLockerDetails and UpdateDetailsOfCrossCurrencyTrn. Several lookups sit beside them, such as GetRecordForView and CheckAnyTellerGLEntryFnd. Every method has the same shape. The work runs inside a Try block, and the Catch does `Throw VSTLError(err, "<method>", g_modName, True)`. So the helper builds the exception that callers see, tagged with the method name and the module.

The need comes from renaming that helper project-wide. The other partial of this class is moving to LANVOVEXError, and so are the report classes clsReport3, clsReport4, clsReport5, ClsReport1, ClsReport2, clsSociety and the dCustomerAlerts class. If this file keeps calling VSTLError, it either depends on the old name forever or breaks once the old name goes. I'll change each call to LANVOVEXError and pass the same four arguments: the caught exception, the method-name string, g_modName and True. Callers should then get the same wrapped exception as before. I'm assuming the new helper has the same signature and does the same thing, as the other files imply. I still need to look at its definition, probably in basGen (one report calls it as basGen.LANVOVEXError), and check that the fourth Boolean means the same.

I'll keep each method-name string exactly as it is, even where it looks wrong. GetRSForRemittanceFromTransferBatchDebitAcno and the unnamed query next to it both report "GetRSForRemittanceFromTransferBatch". Fixing those labels would change error text that someone may grep for, and that is a separate task from the rename. The same goes for UpdateLockerDetails, whose Try never returns a value on success. Fixing that belongs elsewhere, and I won't touch it here. GetUnAuthoTellerAmount only returns 0, so its Catch can hardly fire, but it still gets renamed so nothing refers to the old name.

I could add a VSTLError shim that forwards to LANVOVEXError and leave this file alone. But the other files are being edited directly, and a shim would keep two names alive, which defeats the consolidation. A plain call-site rename matches what's happening everywhere else.

Besides the call sites, I should search the whole solution for any remaining VSTLError, including comments. The other partial already updates a comment about IsBackdatedTrnApproved rethrowing through the helper, and comments in this file should be reworded the same way if any mention it. Some call sites use the `Throw (VSTLError(...))` form with parentheses. They need the same treatment so a text search for the old name comes back empty.

For tests, the useful check is behavioural. Make one of these methods fail, for example GetRecordForView against an unreachable connection, or ExecuteQuery failing in UpdatePensionDetails. Then check that the exception reaching the caller carries the same method name and module identifier it carried before, and that wrapping the original exception still works. A build-level check that VSTLError no longer appears anywhere would catch any call site that was missed.